The quote-note tests and the item-note tests each carry their own private copy of the same small helper. It turns the untyped ArrayList of notes on QSRC (m_QuoteNotes or m_ItemNotes) into a List<QSRC.typeNote> so that assertions can map over note type, reference and text. Keeping two identical hand-written loops in two test classes is needless duplication and one more thing to keep in step. The tests should get their typed note lists in a standard, idiomatic way, with no bespoke helper. What they assert must stay exactly the same.

Right now each test in this class calls a private static Notes(ArrayList) method whenever it wants a typed view of qsrc.m_QuoteNotes. The method builds a new List<QSRC.typeNote> and loops over the ArrayList with a foreach that casts each element to QSRC.typeNote. The tests then use the list's ConvertAll to project fields such as szNoteType and szNoteReference, and they index into it to check szNoteText. The item-note test class has a word-for-word copy of the same helper working on m_ItemNotes.

The need is not a bug but duplication. The helper only re-implements what LINQ already offers. Calling Cast<QSRC.typeNote>() on the ArrayList and then ToList() gives a List<QSRC.typeNote> with the same elements in the same order. A cast that fails throws InvalidCastException, just as the foreach cast does. So I plan to replace every Notes(...) call with that expression and delete the helper from both classes. I considered moving the helper into a shared test utility instead. That would still leave custom code doing what the framework already does, so inlining the LINQ call is simpler. The result is still a List<T>, so ConvertAll and indexing keep working without other edits.

There are a few edge cases to check. QSRC.typeNote is probably a struct. Both the old foreach cast and Cast<T> unbox each element into a copy, so value semantics and ordering are unchanged. An empty ArrayList gives an empty list either way. I also need to take a snapshot at each step, because the tests call LoadQuoteNotes twice (factory versus quote, and before and after ResetPaintNoteMap). ToList() copies eagerly, so aQuote and aFactory, and aLoaded and aReset, hold separate lists, just as the helper's new List did. I must not drop the ToList and keep the lazy Cast sequence. That would read the ArrayList later, after it may have been reloaded.

Beyond the call sites, I need to add a using for System.Linq in both files. The using for System.Collections can probably go once ArrayList is no longer named in the file. I would leave it for now and tidy it up later, since dropping it has no effect on behaviour. The item-note test file needs the same edits at its own call sites, including the test that checks the French note types.

No new tests are needed, because this is a test-only refactor. The existing assertions on note types, references and text, and the checks that no message boxes appeared, must still pass unchanged. That shows the new conversion gives the same elements in the same order as the old helper did.